The tree editor misbehaves in several edge cases. With no item selected, pressing Ins or F2 should do nothing, but F2 at least probably fails on the missing selection. Pressing Del with the root selected, or with nothing selected, should neither ask for confirmation nor delete anything, since the root must always remain. Opening a file that is not DravoLio data should show an error, report failure and leave the current document untouched. A drag that does not start inside the tree, such as one from another program, should not be accepted as a drop target.

Today `Add`, `Delete` and `ChangeName` only check that the tree has focus and that `encrypt` is off. `ChangeName` then calls `treeView1.SelectedNode.BeginEdit()`, which fails when nothing is selected. `Add` and `Delete` go straight to `GetActiveFolder()`, and what that returns with no selection still needs a look. `Delete` also has no check for the root, so it raises the "削除確認" box even for the top node. I will add `treeView1.SelectedNode == null` to the existing early return in all three. In `Delete` I will also return when the active folder's `IdParent` is below zero, which probably marks the root. I am putting these guards in the methods themselves, not only in menu enabling, because the keyboard shortcuts reach these methods directly.

`FileOpen` deserializes with a plain `BinaryFormatter` and casts the result with `as DravoLioData`. Any serialized object graph is built before that cast. I will give the formatter a binder that accepts only `DravoLioData`, `DravoLioItem` and `List<DravoLioItem>` and throws `SerializationException` for anything else. A null check after the cast would come too late, because the foreign types would already have been constructed. I am relying on the existing error handling in `FileOpen` to show a message and return false, and the test will confirm that it does.

For dragging, `dragNode` is set before `DoDragDrop` and never cleared afterwards. A later drag from outside the tree would therefore still see the old node. I will set it back to null once `DoDragDrop` returns, and make `IsDropFolder` return false when `dragNode` is null. That should lead `treeView1_DragOver` to report `DragDropEffects.None` and stop `treeView1_DragDrop` from moving anything.

The tests need to tell "no dialog appeared" apart from "the dialog was answered". A helper that closes any non-main form with a given `DialogResult` and reports whether one showed up serves both. For Ins and F2 with no selection, I will focus the tree, since the guards check focus, and assert that the item count stays at 2. For Del, I will loop over the root and null, assert that no box appears, that one item remains, and that the root node is still `Nodes[0]`. For the file case, I will write a serialized `Hashtable`, expect an OK-box, a false return and an unchanged item count. For the drag case, I will clear `dragNode`, then check the effect and that the root still has one child.